In the .NET select-type dialog, choosing a different type than the preselected one has no effect on Mono. After the window closes, the dialog reports the type that was preselected at open, not the one the user picked. The user's last selection should be what comes back.

Today the `Chosen` property reads `Types.SelectedNode` after the dialog has closed. On Mono, once the window is gone, the TreeView hands back the first selection, which here is the node preselected in the constructor because it matched `selectedDotNetPath`. A user who opens the dialog on Speed and clicks Counter still gets Speed back. The existing test hides this: it preselects Counter and its dialog callback does nothing, so the result looks right. I'll keep the last chosen node in a field instead. I set it from `AfterSelect` and also when the constructor preselects. That way `Chosen` no longer depends on the TreeView's state after teardown, and when the user changes nothing, the preselection still counts as the answer.

The test should preselect "Fixture.Members.Speed". In the dialog callback it should then select the Counter node under the first assembly and namespace nodes. It should assert that the returned assembly-qualified name starts with Counter and that the returned file is LibM's.